In the property grid, the list editors for a catchment's or outer catchment's areas and for a dry-weather object's pollution per substance do not really work. Pressing Add does not create a real, project-backed area or substance element. Removing an entry does not delete it from the project. As a result, what the user edits in the dialog and what the project holds drift apart. Adding and removing there should behave exactly like creating or deleting an area from the catchment's own editor, or a substance element per dry-weather object. When nothing can be added, Add should do nothing.

Today InfoCollectionEditor.EditValue opens a plain CustomCollectionEditorForm and wires its ItemAdded and ItemRemoved events back to the editor. FlaecheNodeInfo_CollectionEditor and StoffTWElementInfo_CollectionEditor are empty subclasses, so they inherit that behaviour unchanged. When the form adds an entry, it calls its own CreateInstance with whatever type the Add button reports. At best this yields a detached info object with no row behind it in the inventory. Nothing on the removal side deletes the row either, as far as I can tell. The collection in the dialog is only a view over inventory data, so an element is only real once the project has created it.

My fix is to keep one form and let the editor decide what "create" means. InfoCollectionEditor gets a virtual CreateItem(instance) that returns null by default, plus a private form subclass that routes CreateInstance to the editor, passing the edited object from _context.Instance. The Add button in these lists does not name a type, and the base btn_Add_ItemSelected bails out without one. I therefore override it to pass typeof(BaseInfo) as a placeholder; the actual type is ignored. I considered letting the Add button offer concrete types instead, but the element cannot be constructed from a type alone. It needs an id from the inventory, so the editor has to own creation. Removal goes through the existing OnItemRemoved hook, which each derived editor overrides.

For areas, the edited instance is the catchment's info. I read its id and check whether it is an AussengebietNodeInfo. Then I call Aussengebiet.GeneriereAussengebietsdaten or Gebiet.GeneriereGebietsdaten, as the catchment editor does. An id of 0 means nothing was generated, so I return null. Otherwise I wrap the id in a FlaecheNodeInfo. Removal calls KosimSystem.Delete on IDFlaeche.

For dry-weather pollution there are two cases. The dry-weather object may have no StoffTW row yet; then the first substance triggers StoffTW.Create, which presumably creates the row together with its element. Otherwise I walk the Stoffgroessen and create an element for the first substance that has none. I use 600.0, the default concentration StoffTW.Create uses, so elements made here match those made elsewhere. That value should probably get a second look against StoffTW.Create. If every substance already has an element, I return null. Removal calls StoffTW.Delete with the dry-weather id and the element's IDStoffgroesse.

The null path needs one change in the shared form. btn_Add_ItemSelected currently calls CreateInstance and goes straight on to CreateTItem. It must also stop when CreateInstance returns nothing, otherwise a null element would be inserted as a node. Its doc comment should say so. ZeitreiheElementCollectionEditor stays an empty subclass. It now also runs through the new form, and its CreateItem returns null, so Add becomes a no-op there. That editor probably needs a look to make sure it never relied on adding.

A test should drive the areas editor the way the property grid does. It creates a new project, inserts a Gebiet, selects it, and takes the Flaechen descriptor from the grid's object. It then opens the editor through the test EditorService, which needs to become reachable from the test and needs a settable Instance so _context.Instance is the catchment. The test should confirm that Add creates a real area in the inventory and that removing it deletes that area again. A case where creation yields nothing should leave the list unchanged.